In the coin/fuel script, the per-frame fuel-bar colour check reads the image's current colour into `redColor` and then immediately overwrites it with a new colour in both branches. That read is wasted work every frame. Remove it without changing which colour the bar shows.

In the per-frame check on RefillingObj's fill amount, both branches do the same thing first. When fillAmount is at or below 0.08f, and in the else branch, they fetch the Image's current color into redColor. The next statement then replaces redColor with a freshly constructed Color: red in the low branch, white in the else branch. The first assignment is a dead store. Its only cost is an extra GetComponent<Image>() call each frame, and it suggests the old colour matters when it doesn't.

I'll drop those two dead assignments and leave everything else alone. I considered caching the Image component, since the code calls GetComponent repeatedly, but that is a separate refactor. I'll also keep the out-of-range 255f components. The existing comment says they clamp to pure red, and white behaves the same way. Behaviour should be identical: the same colour is applied and FuelSound is toggled the same way. A test only needs to check that the bar turns red at or below 0.08 and white above it.